Several test classes in the game's test suite each carry their own private copy of the same helper. It builds a new Partida, presses Enter on the title menu and returns a game that is already playing. FinalTests writes the same two steps out inline. This copy-paste means any change to how a test "starts playing" has to be made in several places, and the copies can drift apart. I want one shared way for every test to get a game already in play, with the tests' behaviour unchanged.

Today ItemTests and NivelTests each declare a private Shared Jugar function. It does `New Partida()`, then `p.Pulsa(Keys.Enter)`, then returns the game. FinalTests creates a Partida inside Using and calls Pulsa(Keys.Enter) right after. All three mean the same thing: a game started from the title with Enter on Jugar. The need is purely structural. The start-up sequence is duplicated, and the test harness class Partida is the natural owner of it, since it already wraps the game and provides Pulsa and Frames.

I'll put a Public Shared Jugando factory on Partida that does exactly those steps. Then I'll delete the private Jugar from ItemTests and NivelTests and change every `Using p As Partida = Jugar()` to `Partida.Jugando()`. In FinalTests I'll turn the inline two-step setup into the same call. I'm choosing a shared factory over a base class with a helper because the test classes have no other common state. A static on Partida keeps the Using pattern intact, and the returned object is still the disposable Partida. One edge case: if the Enter press throws, the new Partida from the factory is never disposed. The inline version in FinalTests didn't have that problem, because it was already inside its Using. I accept that small difference here.

Since this is a pure refactor, no new test is needed. Every existing test in the three classes should pass exactly as before, and that is the check that Jugando reproduces the old sequence. Afterwards I should search the rest of the test project for any other inline New Partida plus Enter setups that could use it too.